Tidy up the scene-building helpers. The collectable template is kept as a static field of Scenes, though it is only needed while the assets are being set up. The name-based Button helper also takes a tag argument. Scenes should hold only state that is used later, and the helpers should take no parameters their callers never supply.

Right now Scenes keeps coin, coin2 and collectable as static GameObject fields. In setup, collectable is built with Obj("Collectables", null, "Collect"). Its Buttons component gets Coin3 set to coinSound, and it is registered under "Prefabs/Collectables" through Engine.MakeAsset. After that nothing in this file reads the field again, because the prefab is reached through the Resources registration. So I can make it a local inside setup and drop it from the static field list. coin, coin2 and npcs stay as fields.

The Button(string name, GameObject parent, string tag = null) overload forwards the tag to Obj, but I expect no caller passes one. The collectable gets its tag by calling Obj directly and then the GameObject overload. I will remove the parameter and call Obj(name, parent). Before doing that I still need to search the other files for any call to Button that passes three arguments or refers to Scenes.collectable. A scene build test should check that the "Prefabs/Collectables" resource still exists, has the "Collect" tag, and keeps the coin sound on its Buttons.